The alarm freshness check decides whether an alarm stays live based on how long ago the last matching reading was. It only looks at the minutes part of that gap. A gap of over an hour can wrongly count as recent and keep an alarm open. The check should compare the whole elapsed time against AlarmCycle.

Right now the code builds checkupsPeriod as the span between DateTime.Now and result.AlarmEndTime. It then tests checkupsPeriod.Minutes <= setting.AlarmCycle together with result.AlarmCount > 0. TimeSpan.Minutes is only the 0–59 minute component, so hours and days are dropped. A gap of 1 h 05 min reads as 5, which passes a short cycle, and an alarm that should have lapsed stays live. The fix is to compare TotalMinutes, which covers the whole gap. Comparing that double against the int AlarmCycle keeps the same <= meaning.

The same Minutes-versus-cycle pattern appears in several other control classes, so I am fixing those too. That keeps the alarm behaviour the same across them. The comment above the check should describe total minutes. A test should pin down that a gap of 1 h 05 min with a cycle of, say, 10 no longer passes. It should also check that a gap inside the cycle still passes. An exact boundary at AlarmCycle is worth covering as well.